The routine that returns documents to the pending state looks up that state with a hardcoded "01" code. This duplicates a value the project already names elsewhere, so the two could drift apart. The lookup should use the shared pending-state definition so every part agrees.

Right now the method reads fae_tipo_estado and filters on tpe_codigo_cod == "01" to get the pending state's tpe_id_idt. It then uses that id to move every "04" document, in either table, back to pending in memory before a single SaveChanges. The string "01" is a magic value here. I am fairly sure FSSituacion already exposes CODIGO_PENDIENTE for the same meaning, and I will check that. If the code is ever changed in one place and not the other, this method would silently look up the wrong state row.

I will swap only the literal for FSSituacion.CODIGO_PENDIENTE. The query shape, the FirstOrDefault call and the update logic stay the same, so behaviour is identical as long as the constant really holds "01". I need to confirm its value and its type before relying on it. Other literal state codes in this method, such as the "04" filter, are worth a look for the same treatment. A test should pin down that the pending id resolved here matches the row whose code is the constant, and that "04" documents end up with that id after saving.